Three problems in the transcription overlay's AI chat. On a fresh install, the provider preference gets switched to Ollama even though the user never picked a provider. A screenshot flag can stay set after a request is cancelled or reset. Questions queued while a request was running are never sent once it finishes. Each should behave as expected.

The startup migration calls PlayerPrefs.GetInt("Transcription_ChatProvider", ProviderBuiltInLocal) and compares the result to ProviderBuiltInLocal. When the key is missing, the default makes the comparison true, so a fresh install gets ProviderOllama written as if it were an old saved choice. I want the migration to apply only to users who actually saved the built-in local provider. Checking PlayerPrefs.HasKey first is cleaner than changing the fallback value, because the fallback may still matter to readers elsewhere.

The reset path near line 253 clears _openAiBusy but leaves _aiRequestIsScreenshot set, so the next request could be treated as a screenshot request; I clear it there too. In the coroutine's cleanup, which already clears both flags and the coroutine, I enqueue QaSendQueuedIfAny on the UI queue so that anything queued while busy gets sent. That cleanup probably runs on success, error and cancel alike, which still needs a check. It also needs a check that QaSendQueuedIfAny does nothing when the queue is empty and does not start a loop. Tests should cover three things: a fresh install keeps no provider key or keeps the default, a saved local value migrates to Ollama, and a question queued during a request gets sent afterward.